The food reservation summary report no longer works. Its query refers to a table alias that the statement never declares, and it still uses the old food list column names, so the report fails whether or not a meal filter is chosen. The page also relies on the legacy access-check, JSON and conversion helpers that the rest of the project is moving away from. The report should again list each food per meal with its average, total, minimum, maximum and reservation count, honour the meal and food filters, and return its data in the same shape as before.

Right now the page's load handler calls SYS.set_handlers with the page key, and the web methods build their output with SYS.getTB_json and CFN.int32. The main report query selects from food_map aliased as m, joined to food_schema, food_list and food_meals. Yet its join to food_meals, its date range in the WHERE clause, and the optional meal filter all use a prefix fm, and no table in the statement carries that alias. SQL Server rejects the statement, so every run of the report fails, with or without a meal filter. On top of that, the query reads f.food_name and joins on f.food_id, while food_list now exposes its columns as name and code. Even with the alias fixed, the statement would still fail on those columns.

The fix for the query is to point every fm reference at m, because food_meal_id and tarikh_id are columns of food_map. That covers the meal filter string too, which is built separately as "and fm.food_meal_id=...". For food_list, I select f.name aliased back to food_name and join on f.code. Keeping the food_name alias matters, because the row loop and the client read that field name, so the output stays stable. The GROUP BY and ORDER BY clauses switch to f.name as well. I could instead rename the food_list columns or add a compatibility view. But the sibling reservation-per-person report is being moved to name and code in the same way, so the pages stay consistent by following the schema.

The helper calls move together. Page_Load uses functions.check_access with the same page key. The JSON output comes from fnc.JsonTable, in both its return-value and ref forms with the "table" argument, and the integer conversion uses fnc.cint. These are probably like-for-like replacements, but I still need to confirm that fnc.JsonTable produces the same JSON layout the client script expects, for both the column table and the data table. The meal list method that builds result[5] also needs the same JSON change.

Some edge cases need care. When food_meal_id is 0 the filter string stays empty, and the inserted "همه وعده ها" row with id "0" is the all-meals option, so that path must keep working. The join to food_list stays a LEFT JOIN and isnull(m.food_id,0) stays, so off-schedule entries still come back as id 0 and get labelled "خارج برنامه". Other foods get the comma-joined summary string. The food-id filter strings should get a look too, to confirm they use the m alias or columns that still exist. The per-person report has the same fm alias and column problems, so it gets the same treatment, and its column-header lookup probably needs checking against the field column of its columns table.

A test should run the report over a date range twice, once with food_meal_id 0 and once with a specific meal. It should confirm that the statement runs, that the meal filter narrows the rows, and that off-schedule rows show the fixed label. It should also check that result[4] equals the sum of the row_count values, and that result[2] and result[3] keep their previous JSON structure.